The NPC data fields and the actor animation call in the state classes have unclear or misleading names. The move-type field reads as `nMOVE`, and the cooldown used after a shot is `skill_cooltime`. Setting the animation uses a method called `ChangeState`, which is easily confused with changing the FSM state. Every attack and skill state should read clearly, and behaviour must not change.

Right now `StateEggSkill` reads the move type by casting `pNPCInfo.nMOVE` to `Type_MoveType`. It plays the Attack and MoveAttack animations through `ChangeState`, although this class is itself an `FSMState<GameActor>`, so a reader can take that call for a state transition. Once `Skill_Shot_Count` reaches `skill_shoot_count`, it sets `NextActionTime` from `skill_cooltime * 0.001f`. I'm renaming the data fields to descriptive ones and the animation setter to something that says it only drives the Animator. I'm updating every caller directly rather than keeping the old members as forwarding aliases, because an alias leaves two names for one thing and the confusion stays.

The same edits have to land in the Dracula, Mirra, Stay, Stun, Temptation, GoldDie and BombMove states. Any other caller of the old names will fail to compile, so the build finds them for me. I still need to confirm that the renamed cooldown field is loaded from the same data column as `skill_cooltime`, so the millisecond value and the shot-count gate stay the same. A test should check three things. The FB_Move exclusion and the 0.1 and 1.5 depth thresholds still decide between lunging and firing. The animator receives the same state integers. The cooldown starts only when the shot count reaches `skill_shoot_count`.